The interlock device list class wraps its interpolated console messages in a redundant `(string)` cast. This makes logging calls noisier than the rest of the codebase, which is being tidied for readability. The messages should read plainly, with their output unchanged.

The two logging calls, in `newList` and in `setMode`, pass `(string)$"..."` to `onConsole`. An interpolated string used where a string is expected already converts to `string`, so the cast adds nothing. In `setMode` the `+ mode` concatenation also yields a string with or without it. Dropping the cast in both places leaves the text sent to `onConsole` identical. The same call style appears elsewhere in the codebase without casts, so this brings the class into line.

I am not rewriting `setMode` to move `mode` into the interpolation. That would be a bigger change for no gain, and it risks drifting from "tidy only". No behaviour changes: the list factory still builds a `CPLLCSDKExtensionUIListInterlock`, and `setMode` still forwards to it. A test, if any, would only confirm that the console text for `setMode` and `newList` is unchanged. Compiling is the main check.